The access-token-changed and forced-logout messages are being reshaped, so every place that publishes them in the login code must match. Subscribers need to read the token itself (none when it was deleted) and whether the server rejected the client, not just the user id.

Right now, when a stored token is deleted and not replaced, the login code publishes ApiAccessTokenChangedMessage with only UserId. The "user must login again" path publishes ApiForceLogoutMessage with only UserId. OnInvalidClient publishes it with the named argument isInvalidAppVersion: true. The message constructors are changing shape, so these calls will no longer line up. The token-changed message probably gains the token as a second argument, and the forced-logout flag becomes invalidClient.

In the deletion branch I pass null as the token, because the token is gone and subscribers should read null as "deleted". For a plain forced logout I pass false explicitly rather than relying on a default, so the reason for the logout is visible at each call. The name invalidClient matches OnInvalidClient and the server's invalid-client response, which is wider than an app-version problem. Other code that publishes or handles these messages still needs a look, above all wherever a real new token is published. Tests should check three things: deleting a token publishes the user id with a null token, must-login-again publishes invalidClient false, and an invalid client publishes true.